A game entered in a round's first seconds, before that round's betting opens, has no test showing that a bet placed there counts toward that round and is paid at the next round's 54 in the game's own scene. Roulette, FunTarget and TitliSorat all need this covered, so a regression in the late-entry path gets caught.

The existing tests in GameTableTests use Game.Entered to land in a scene and then check displays like MessageDisplay, but none enters early in a round and follows a bet through to its payout. The Result helper asks the server for the current round's result, and it asks with the server's clock moved to that round's close. Entered at second 57 and queried early, it may ask before the result for that round is out, or while the game's own requests are still in flight. That is probably why Result has to drain pending web calls, move Server.Now to the round's close at second 50, query, and then restore the clock.

I write one Theory over the three games, with scene name, control, result code, scene index and expected win. Each case enters at 57, gets the result and steps to 50. It then clicks the 10 chip, clicks LoadOn on the winning spot and presses KeypadEnter. At 53 it asserts that EngineLoop.CurrentScene is still the game's index and that winnerD shows the expected payout. This pins both the scene and the amount.